Every test fixture family builds its own helper for a scene menu window, under different names and with small differences. Finish has Menu returning a GameObject, Garage has Menu without bounds, VehicleControls has Window, and BackButton has its own. The same goes for touch simulation. We want one shared way to build a menu window and to touch through a camera, so all suites set up menus identically.

Right now the Finish fixture's Menu(string) creates an inactive GameObject with a BoxCollider, a BoundsObject set to MainCollider, and a MenuWindow with fresh placement data and NormalWindow type, then activates it and returns the GameObject. Rewind and VehicleControls have near-identical copies. The Garage copy omits the BoundsObject and the window type. BackButtonTests has a variant with type and isDefault but no bounds. Touch helpers in Rewind and VehicleControls also differ in camera, finger and whether Canceled clears the touches. This drift means one suite's menus behave differently from another's for no reason. I'll put one Window(name, type = NormalWindow, isDefault = false) on the common test base, plus a camera-taking Touch, and delete the local copies.

These crash-menu tests only need the window to exist and register. They ignore the return value, so switching from the GameObject-returning Menu to Window is just a rename. The Garage tests now get a BoundsObject they lacked, so they need checking. The Rewind Touch used to clear touches only on Ended, but the shared Touch probably also clears on Canceled, which is worth a look. The existing tests are the check.